When the result box is empty, choosing "Copy All" or "Copy Result" from the context menu throws an exception instead of doing nothing. Both copy commands should quietly copy nothing for an empty result, so a stray click never produces an error in Excel.

In onCopyAllMenuItem_Click the handler reads textBoxResult.Text and at once calls copy.Substring(0, 1) to check for a leading "=". On an empty string that call throws, and the existing comment even says so. onCopyResultMenuItem_Click reads the same text and then, in formula form, strips the first and last characters with Substring(1, Length - 2). That handler probably also tests the first character or does other Substring work that fails on an empty string. Neither handler checks the text is non-empty first.

The fix is a string.IsNullOrEmpty guard that returns early in each handler, before any Substring call. I prefer that to wrapping the calls in try/catch or guarding each branch on its own, because an empty result has nothing worth copying. Returning early also leaves the clipboard as it was. I will rewrite the comment in the "Copy All" handler so it no longer says an empty result throws.

Edge cases remain. A one-character "=" result would give Length - 2 = -1 in the result handler, and this guard does not cover that. It still needs a look whether the formula form can ever be that short.

Tests should check that both handlers do not throw on empty text and leave the clipboard alone. They should also confirm that non-empty formula and plain results copy exactly as before.